When a company's logo is copied into the folder for a document series, the destination path is built from the system's web address (SystemUrl) with hard-coded backslashes. As a result the Logotipos folder and the copied logo do not end up under the web application's own directory, where the certificates already go. The logo should be stored under the application's folder, in the same place the rest of the per-series files live, so later steps can find it.

The logo-copy branch builds the same long string four times. It concatenates pathSettings.SystemUrl, RutaRaiz, sm.idBaseDatos, two literal "1" segments, the series Id and "Logotipos", all joined with backslashes. It then checks that the directory exists, creates it if needed, and copies archivoAmover there when the file is missing and nombreArchivo matches oRegistroEmpresa.NombreLogo. SystemUrl is the site's address, not a disk location, so Directory.CreateDirectory and File.Copy are pointed at the wrong place. The certificate handling earlier in this method already resolves its paths under the application folder, and the logo should do the same.

I'll compute the folder once as pathLogotipos. It will be Path.Combine of AppDomain.CurrentDomain.BaseDirectory, the RutaRaiz turned into a local relative form through Tools.RutaLocal concatenated with idBaseDatos, then "1", "1", the Id as a string, and "Logotipos". The existence check, the create call and the copy will all use that variable, and the file path will come from Path.Combine(pathLogotipos, nombreArchivo). I'm concatenating rather than combining RutaRaiz and idBaseDatos so the existing naming convention, where the id is appended directly to the root, stays as it is. Tools.RutaLocal is probably shared with or added for the certificate code. I need to check that it strips leading separators, because otherwise Path.Combine would treat the root as absolute and discard BaseDirectory.

The conditions themselves, including skipping the copy when the file already exists or the name differs, stay as they are. Any other place that reads logos from the old SystemUrl-based path still needs a look so reads and writes agree. A test should check that the logo lands at BaseDirectory/RutaRaiz+id/1/1/Id/Logotipos/name and that an existing file is not overwritten.